The YZApi result wrapper's retType relies on a ResultType defined outside this file. It needs a stable definition of its own, and the file should stop importing namespaces it no longer uses. Callers that test for success as OK and those that test as Success must keep compiling and must agree.

The result class carries a response object and a retType of type ResultType, but nothing in this file declares that type. It probably came through one of the imported namespaces, such as YZSdk or the CalteNo Service and Model namespaces, which are probably being dropped or reshaped in this change. I will declare ResultType beside the result class, with Normal (not handled), OK (response holds the reply) and Error (response holds the error text). Some callers use Success and others use OK, so I will make Success an alias equal to OK rather than a separate member. That way both spellings mean the same outcome.

Next I will remove the usings that nothing here needs. That leaves Application.Core, Common, System.Web and System.Web.Http. One edge case to check: a switch with both OK and Success as case labels will not compile, because they share one value. Serialized results also carry the numeric value, so OK must keep the value 1 that follows Normal. A test should pin down three things: Success equals OK, the default value is Normal, and Error differs from both.